When the desktop Open Finance sync pulls mirrored transactions, some of them belong to account mappings that do not exist locally yet and are skipped. Newer transactions in the same batch are still stored, so the sync cursor moves past the skipped ones and they are never pulled again. Transactions without a creation date are also stamped with the current time, which can push the cursor forward. No mirrored transaction should be lost this way.

Before the loop over the pulled array, the sync already builds `mapaExistente` from the user's mappings. For every transaction id not yet in `jaTem`, it creates a `PluggyTransaction` whose `CreatedAt` falls back to `DateTime.UtcNow` when `createdAt` is missing. I expect the next pull's cursor comes from stored `CreatedAt` values. If so, any stored transaction created after one that was skipped for lacking a mapping moves the cursor past that skipped one. An undated transaction stamped with now can jump over everything. I should check how the cursor is derived.

My plan is a first pass over the batch before the existing loop. It finds the earliest `createdAt` among transactions whose mapping is missing, and that value is the cut-off. A skipped transaction with no date gives `DateTime.MinValue`, so nothing new is inserted at all. The same pass also records the smallest `createdAt` in the batch. That becomes the fallback date for undated transactions, then `UltimoCursorAsync`, and only then `UtcNow`. In the main loop, new transactions dated at or after the cut-off are not inserted and wait for a later pull. Existing transactions found in `jaTem` keep their update path. Equal timestamps count as at or after, so a sibling with the same instant is held back too. I could try to make the cursor skip per mapping instead, but that would change the cursor code, and holding the whole tail back only delays rows.

Tests should cover these cases: a batch where the mapping of a middle-dated transaction is missing, so later-dated new ones are not stored and earlier ones are. An undated new transaction should get the batch minimum as its date. A skipped undated transaction should block all new inserts.